The backup page has no automated test. Nothing checks that a backup can be made, that it then appears in the page's list, or that restoring it, either from that list or from a file picked in the open dialog, brings the database back to exactly the state it was in at backup time. Restore overwrites the whole database, so a silent regression here could cost users their data. I want an end-to-end test beside the other admin tests that creates a backup, changes data, restores both ways and compares every table's rows before and after.

The admin tests already drive each form by sending JSON messages the way the embedded page does, then read back the page the form renders and the lines it prints. For the backup manager, three messages are involved: "backup", "restore" with a file name, and "restore_from_file". The last one opens a file dialog, which a test cannot answer the way it answers a plain message. I need one test that goes through all three against the seeded database.

Judging restore needs a full view of the data, not a few hand-picked columns. I plan a helper that lists every table in sqlite_master and collects each table's rows, sorted and prefixed with the table name. That gives a list I can compare before the backup and after each restore. A second helper sends a backup message and waits until the page count for frmBackupManager goes up by one, then returns the new page. Every action re-renders the page, so this is how I know the form has finished.

The new backup's file name has to be pulled from the rendered list. The list carries restoreBackup("backup_…​.bak") calls, and the test takes the largest name matching an eight-digit date and six-digit time. That is the newest one, even if older backups from earlier runs are still in the folder. I also check that the page shows an h3 with the name minus its extension. Backups live under C:\backup\, and I find the file there with Directory.GetFiles. This path probably depends on how the test host maps drive paths, and I should confirm it. For the file-dialog restore, I want a copy in a different place. Copying the file raw could catch a half-written state, so I use SQLite's VACUUM INTO through a connection opened with Pooling=False. That writes a consistent copy to Home\chosen.bak and releases the file handle afterwards.

The change between backup and restore has to affect more than one table, or a partial restore could still pass. So I delete from Sales, insert an item into add_item, and mark installments paid. Before restoring, I assert that the data really differs, so the test cannot pass when nothing happened. After each restore, I assert the success alert text the form prints and that AllData equals the snapshot. I run the same change again before the file-dialog restore so that second path is tested on its own.

Answering the dialog is the awkward part. Under Mono, the open file dialog runs as its own Form of type DialogForm. I wait for a visible one in Application.OpenForms. Then, on the UI thread, I use reflection to get its private owner field and, from the FileDialog, its private fileNameComboBox and openSaveButton. I set the path in the combo box and call PerformClick. This relies on Mono internals, but it avoids changing the production code just to let a test inject a path. Adding that hook would also leave the real dialog path untested. Once the dialog closes, I wait for the next page as usual.

What the test must pin down: after a backup, the success alert appears and the new file shows in the list. Restoring from the list and restoring from a chosen file each print their own success alert. Both leave every table exactly as it was when the backup was taken.